The extension installer has misspelled identifiers in several places: the confirm window's status-change method, the install method, a command-line variable in the relaunch logic, and a boolean named "confirmed" whose meaning is unclear. Fix the spelling and naming so the code reads correctly and is easier to maintain, with no change in behaviour.

In the confirm window, the private method ChangStatus sets Status and, when AutoClose is on, closes the window before listeners hear about it. HandleOK, HandleCancel and the left-button mouse handler all call it. I rename it to ChangeStatus and update those three callers. Because it is private, nothing outside the class should refer to it, though a quick search costs little. The doc comment above it describes behaviour, not the name, so it stays as it is.

Other spots in the app class need the same cleanup. InstallInstension becomes InstallExtension at its declaration and at both call sites. The local "confirmed" holds the result of CheckBrowserProcess, which per the comment is true when the browser is running, so I rename it to isBrowserRunning. The variable commmandLines becomes commandLines. The unused "proccess" variable from Process.Start can go entirely. None of this changes logic. There is nothing new for a test to pin down, and a successful build is the main check.